When an existing estimate is reopened, the date field shows the raw stored value, probably with a time part, and not in the readable day–month–year form the screen uses elsewhere. Reopened estimates should show the bill date as a plain date, such as "05 April 2026".

Right now, when a saved estimate is loaded from the PCSNP_BILLPRINT table, every field is filled with ToString() on the row value. For text columns that is fine. BillDate, though, is probably a datetime column, so ToString() gives a culture-dependent date with a midnight time attached. That text then goes into estimateDATE. The fix is to convert the value with Convert.ToDateTime and format it as "dd MMMM yyyy". That probably matches how the picker displays a fresh date. I am not changing the control's format settings, because this load path is the only place the raw string gets in.

Edge case: if BillDate were ever null, Convert.ToDateTime would throw on DBNull, whereas ToString() just returned an empty string. Saved bills should always have a date, but I still need to check that. The save path also needs a look, to make sure it still parses this text back correctly. A test should reopen a saved estimate and assert that estimateDATE reads exactly the expected "dd MMMM yyyy" string.